Using the Shuffle booster changes the player's score even though it should only rearrange candies. Shuffle must leave the score untouched, so the booster gameplay test should catch any score change caused by it.

Today the booster test runs Shuffle and then goes straight on to Joker without checking anything. The suspect is how fresh candies get added. Cell.AddNormalCandy calls Fill with a null cell config as its last argument. Probably that makes the new candy skip per-cell setup, so the board reacts to it in a way that counts toward the score, perhaps as a match. The other AddNormalCandy overload, which takes a color and a position, still needs a look.

I would rather pass the cell's own cellConfig into Fill than subtract the points afterwards in the Shuffle code. That fixes the cause for every caller of the parameterless AddNormalCandy. In the test I save The.gameLogic.score just before Shuffle and assert it is unchanged just after, casting to int because the field's exact type still needs checking. That pins down Shuffle as score-neutral without depending on a particular board layout.